On the Pre Operative Record form, saving without first picking a patient crashes: the empty IPD number fails to convert and an unhandled error appears. Typing a bad Nepali date and leaving the box is silently ignored, so the text box and the stored date can disagree without anyone noticing. Clearing the form after a save also leaves K2, Axis and the Normal/Abnormal checkboxes filled in from the previous patient. Saving without a patient should give a clear prompt, bad dates should be flagged and reverted, and clearing should reset these fields too.

Today button1_Click draws the "PO" serial number, asks for confirmation, and only then calls preOperativeRecordInsert. That call does Convert.ToInt32 on the IPD number and hospital id, so an empty txtipdno throws a FormatException. Nothing gets stored, but the user sees a crash instead of a message. I'll check for an empty txtipdno at the very top, show "Select Patient" with the form title, and return. Putting the check ahead of the serial-number draw and the confirmation prompt means nothing is computed for a save that cannot happen. I'm not wrapping the insert in a try/catch, because that would hide other conversion errors too. The same guard probably belongs on the IOL surgery, follow-up and post-operative forms, so all of them behave alike.

The date box's leave handler calls bs2ad and throws away any exception. ddate keeps its old value while txtdate still shows the bad text. In the catch I'll show "Invalid Date" and call ddate_Leave. Presumably that writes the picker's value back into the box, so the two agree again. The comment describing this behaviour must be updated to match.

clearText resets the K reading but leaves txtk2, txtaxis, chknormal and chkabnormal alone, so the next record can carry over the last patient's values. I'll clear those four and narrow the summary comment so it says only the radio buttons are kept. A test should feed an impossible date like 2083/13/45 to the leave handler. It should expect exactly one "Invalid Date" message, an unchanged picker value, and the box showing ad2bs of that value. It should also check that saving with no patient gives the prompt and inserts no row.